Stud updates go wrong in three ways. When a stud is deleted by its delete setting, or is skipped because it is locked, the studs after it are matched to the wrong beam entries. When no insert line can be found, the update can fail before that case is cleaned up. When a new stud element is created, the rest of that pass keeps working with the old beam. Studs should stay matched to their own entries, and a missing line should be handled cleanly.

The loop walks the items and uses `itemI` as the index into `FramingBeamsMngr.FramingBeams`. The null-line branch does `itemI++` before it continues, but the branch for a deleted or locked beam just continues. So after such a stud, every later item lines up with the wrong beam entry. I add the increment there too. Next, the code passes the result of `GetInsertLine` straight into `ReCalculateYTranslatedLine` and only checks for null afterwards. A null line probably throws inside the recalculation, or gets past the check by accident. So the null check with `fb?.RemoveAll(_doc)` should come first, and the Y recalculation should run only on a real line. I still need to look at whether `ReCalculateYTranslatedLine` can itself return null. If it can, a check after it would also be needed.

When a new element is created, the code writes a new `FramingBeam` into the list slot, but the local `fb` still points at the old or null beam. The code after that, such as recording whether the line was moved because it intersected another element, probably uses `fb`. So I assign the new beam to `fb` and then store it in the list, which keeps the two in step. A test should check three things: a sequence with a locked or deleted stud in the middle still updates the right entries after it, a null insert line removes the beam without an exception, and a newly created stud gets its moved-line flag on the new beam.